The offline CSV loader in MeterUP has a few lines that are awkward to read. They copy a string into a throwaway variable before splitting it, compare a bool to true inside a negation, and leave a stray double semicolon after a play-button label assignment. Nothing is broken, but this clutter makes the code harder to review and maintain. It should be tidied so that it reads plainly. Loading files, parsing records and the play/pause button's look must behave exactly as they do now.

In the offline file loader, each line from reader.ReadLine() that gets parsed goes into str_line, is copied into pSplit, and pSplit is then split on commas. This happens three times: for the "SUM" header, for the "SampTime(ms)" line, and for each data row. pSplit serves no other purpose, so I can call Split on str_line directly and drop the variable. Its first declaration sits in the same block as str_line, and the other two are plain reassignments, so nothing outside this method depends on it, though I'll confirm that before I delete it. The same goes for the check after the row loop, `!(bError == true)`, which reads more plainly as `!bError` since bError is a plain bool. In the play control's else branch the assignment of _lang("_pause") to m_CtrlPlay.Content ends in an empty statement that I'll remove.

None of this changes behavior. Splitting str_line gives the same object and the same array as splitting its copy. If ReadLine returns null, the old code dereferenced null through pSplit and the new code does it through str_line, so that edge case stays as it is. The row loop already breaks on some condition before the split, and I leave that alone. Nullable warnings on str_line may now show up at the Split call sites rather than on pSplit.

This fits the other cleanups going in alongside it: redundant casts, temporary copies of USBPac, and bool locals compared to dialog results. No new behavior needs a test. A regression check should load a CSV written by the offline export and confirm that the sample count, sample time and parsed values are unchanged, and that a bad "SUM" header still ends the load.